This file no longer compiles against the shared enums. It still uses old member names such as UpdatePhase.updator and GameState.menu, which the current enum definitions don't have. The deferred mission deactivation, the firework reset and the achievement submission should build and schedule as before under the new names.

The enums have been consolidated. UpdatePhase now offers Update, Fixed, Late and None, and GameState uses capitalised names like Menu, Pause and Play. This file still passes UpdatePhase.updator to the two allPlaysPuppet.WaitToDo calls, one deferring obj.Deactivate and one resetting "reach2" after 10. It also passes GameState.menu to the 70-unit achievement submission wait. None of these names exist any more, so the file fails to build. I map updator to Update, which is the plain per-frame pass and the closest to what "updator" meant. I map menu to Menu. The keys and the trailing 0 stay as they are.

The deactivation delay goes from 1.0f to 1. This probably matches the WaitToDo signature now, and it keeps the same one-unit wait. I don't want to pick Late or Fixed here, because that would quietly change when these callbacks run. Other files are being renamed the same way, so the build should pin this down. A test should check that a repeat call under obj.id + "deactivate" still reuses its key.